In the comeback bonus confirm dialog, the yes and no handlers each load a callback from LocalCacheManager into a local variable that is used only once and then invoke it. This is a small cleanup: invoke the loaded callback directly, with behaviour unchanged, in line with the same tidy-up in other dialog and manager code.

Right now the yes path calls BackButtonManager's DestroyOneAction, loads the Action stored under YesCallbackTag into `callback`, invokes it, hides the dialog and unloads the "ComebackBonusConfirmDialog" scene. The deferred block run through CallWaitForOneFrame does the same with NoCallbackTag and `noCallback`, but without calling DestroyOneAction. The intermediate variables add nothing, and I am already removing similar single-use temporaries elsewhere, such as the list built in CostumeGachaDialogManager and the evolution-data list in CompanionManager.

Writing LocalCacheManager.Load<Action>(tag)() keeps the order of operations exactly the same. Load still runs first, the invoke follows, then HideDialog and UnloadSceneAsync. If Load returns null, the invoke throws at the same point as before, so that edge case doesn't change. The comment about the yes path skipping OnClosed stays valid. Nothing else needs to change. A test, or a manual check, should confirm that each button fires its own cached callback exactly once before the dialog hides and the scene unloads.